In the plan editor grid, clicking the expand/collapse icon beside a module's description does nothing, so the module's rows can't be folded or unfolded with the mouse. A click on a module's icon should collapse its rows, and a second click should expand them again.

The station grid's event wiring hooks up CellChange, SelChange, LeaveCell and the mouse move, enter and leave handlers, removing each first so they are not registered twice. Nothing listens to the grid's Click, though, so a click on a module row's icon never reaches any code that toggles its child rows. I'll add a Grid_Click handler and wire it the same way, with a RemoveHandler before the AddHandler, so that reloading the plan doesn't stack up duplicate handlers. Click carries no coordinates. The handler will probably have to read Cursor.Position, convert it to grid space, and check whether it lands on the icon at the row's outline level.

The test should act the way a user does. It puts the cursor over module m's icon in row 8 (level 1 indent) and raises the Control's OnClick. After the first click, row 8 and row 12 stay visible and rows 9 to 11 are hidden. After the second click, all five rows are visible again.